The matrix inversion routine can hand back a result that is not the inverse. When a column has no usable pivot at or below the diagonal, that column is skipped, and only the last diagonal is checked afterward. Any singular matrix should instead be reported as non-invertible (null), so callers never receive a wrong "inverse".

Right now the Gauss-Jordan loop over the augmented matrix iM (cols = 2 * n) treats a pivot as missing when its absolute value is below 0.00001. It then searches only the rows beneath it for an entry above that threshold. If none turns up, the elimination for that column is silently skipped and the loop moves on. The final guard looks only at iM[n - 1, n - 1] == 0, so a matrix that is singular in an earlier column can come back as a non-null result that is not its inverse.

I'll return null right after the row-swap search whenever the pivot is still zero. Every column then fails fast, and the trailing check becomes redundant, though harmless. I'm also switching from the 0.00001 tolerance to exact zero comparisons. The fixed absolute threshold wrongly treats legitimately small-scaled matrices as singular, and the new early return would turn that into a spurious null.

The trade-off is that nearly-singular matrices will now invert with large values instead of being skipped. Callers that expect null still need a look. Tests should cover a matrix singular in its first column, a matrix that needs a row swap, and a well-conditioned matrix with tiny entries that inverts correctly.